Several identifiers in the widget and window code are misleading or misspelled. There is a menu handler named like the mode toggle it calls, a dialog variable called myChildForm, a button handler named button1_Click, a catch variable named http, and a version label spelled "Verison". They make the code harder to read and search. Names should say what each thing is. Behaviour must not change.

In the widget form, the click-through menu item is wired to a handler called toggleClickThrough. That handler only calls ToggleClickThrough, so the two names differ just by the case of the first letter. That is easy to misread and to autocomplete wrongly. I'm renaming the handler to follow the control_Event pattern, clickThroughItem_Click, and changing the subscription in the same place. The modal ExternalWarning is held in a variable named myChildForm. Naming it warningForm says what it is. Its using/ShowDialog(this) lifetime stays exactly as it is.

The same cleanup applies in the other files. ExternalWarning's button1_Click becomes buttonOpen_Click, and the designer's Click subscription has to change with it or the build breaks. The stale "//buttonOpen" prefix in that comment goes too. The VK status catch variable http becomes ex. dorlenexVerisonLabel becomes dorlenexVersionLabel everywhere, including its designer Name string. The UI test finds controls by that name, so the test has to change too. It should still pass: the label hides once startup finishes. Nothing else should behave differently.